The social test suite has no coverage for the loop where a battle-report mail is replayed, shared to world chat, and the chat link replays it again. Each step (opening a report, starting the replay, sharing, rendering the chat link, replaying from chat) touches different managers and UI, and a regression in any of them would go unnoticed. A single end-to-end play test should walk this path through the mail window, the battle screen and the chat window, check what is sent to the server and what is shown, and leave the client clean afterwards.

The suite already drives the city, mail and chat windows through the Play and Social helpers, and the chat tests end by closing the chat and leaving. Nothing yet exercises the battle-report mail tab, the replay it starts, or the sharing button on the replay's battle screen. I want one test that follows a user from the mail through the whole share-and-replay loop, because the pieces depend on each other. The chat message text carries the mail and report ids, and the chat link has to turn them back into a report request.

To set this up I seed the login with one battle-report mail, "b1" with report "r1", whose teams are "Player10001" and "Wolves". Then I script the server. CChat is echoed back as a PChat carrying the sent text and channel type, so the world chat really receives the shared line. CGetBattleReport and CGetReport both answer with Battle.Report(7, 102). CGetReport also carries the names, icons and win flags, since it is the path the chat link uses and it has no mail to fall back on. Scripting both lets me assert which request each entry point sends.

The flow goes like this. Open the mail window from the city button, switch to tab2, open b1's details, and press the battle button in UI_MailBattleTip. The test waits for the battle to start and checks that CGetBattleReport asked for "r1" and that the right head shows "Wolves". Sharing should be visible here, because a replay opened from your own mail can be shared. The channel buttons and the chat link get their listeners in the prefab, so a simulated click may not reach them the way Play.Click does for code-wired buttons. For those two I call ChooseChannel and Go directly, and I leave a comment saying why. After confirming with okBtn I wait for the CChat to go out and the share window to close, then assert the text is "#video_b1_r1". Last, I wait for the end screen and leave through blackBtn back to CityScene.

Back in the city I open chat and find the world list's LoopListView2. Items are virtualised and appear asynchronously, so I poll the item at index TotalWorldChatCount - 1 until it holds a UI_ChatSharingPos whose text reads "[Battle replay]". Then Go should issue CGetReport with mailid "b1" and reportid "r1". In that battle, both head names should come from the response, and sharing must be hidden. Without that check, a replay of someone else's shared report could be shared again, and the test should pin down that rule.

The edge cases are mostly about timing and leftover state. Every wait goes through Play.Until and never assumes a frame count. The end screen has to appear before blackBtn can be used, and I wait for Battle.Entered<CityScene> before the next city button. Play.Server.Last is read only after the matching wait has passed.

Cleanup sits in a finally block. It clears the three server scripts and calls Battle.Fresh, so a failure partway through a battle does not leak a scripted server or a live battle into later tests. I don't expect production code to need changes for this. If a path turns out to be wrong, the assertions will point to the step that broke.